When a vehicle login is rejected (wrong vehicle, wrong driver, wrong vehicle PIN, or another failure), the screen sometimes shows the wrong error or keeps the rejected value in its field. The login page should always show the result of the attempt that just failed and an emptied rejected field, so the user can correct it and try again.

In the handler for the logon result, each failure case sets LoginState to VehicleNotAssigned first, and only then sets LoginResult and clears the rejected field in logOnDataStorage. The state change is what other threads react to, probably the navigation code that picks the vehicle login page and reads the result and the stored fields. Those threads can run between the state assignment and the following lines. They then read a stale LoginResult and a field that still holds the rejected vehicle, driver or PIN.

The fix is to publish the state last in every failure branch: first LoginResult, then clearing the field, and LoginState = VehicleNotAssigned at the end. The default branch has no field to clear, but it gets the same order. I will also update the comment to explain why the order matters. Adding locking would work too, but it is heavier. Putting the state change last follows from the rule that the state is the signal other threads wait on. The cases that send the app back to company login, or that succeed, I leave alone.

The UI tests should check the visible result. After a wrong company PIN, the user stays on the company login page with its error. An unknown vehicle shows the error with the vehicle field emptied, and a wrong vehicle PIN shows the error with the PIN field emptied. A duplicate login on another device shows the notice and can be forced through the alert.